Several local variables in the WindowsUI controls have misleading or meaningless names, which makes the native-interop and validation code harder to read. Examples: a theme handle wrapped in a variable called hWnd, a candidate paste string called temp, and a discarded parse result called value2. Other controls have similar problems, and a message constant is spelled WM_Paint where the usual casing is expected. I want these locals named after what they actually hold, so a reader can follow the HandleRef plumbing and the paste check at a glance. Behaviour must not change.

In this control's dispose path, the code wraps hTheme in a HandleRef and passes it to CloseThemeData. The variable is named hWnd, which suggests a window handle when it really holds the theme handle. In the paste validation, the text the box would contain after the paste is built from the text before the selection, the clipboard text, and the text after the selection. That value is stored as temp and then parsed as hex Int32, Decimal, or Int32, depending on Hexadecimal and DecimalPlaces. In the leave handler, base.Value is read only so the base class parses the typed text, and the result goes into value2, which says nothing about why the line exists.

I am renaming these to themeHandleRef, newText and parsedValue. I am choosing themeHandleRef over something like hThemeRef because the sibling control wraps the same theme handle, and I want both files to use one name. That matters because the tab page also needs hwndHandleRef and hdcHandleRef for its other wrappers. In parsedValue, the discarded read of base.Value has to stay, because that read is the whole point of the line. Dropping it as an unused local would stop the parse from happening, and the comment there already explains the intent. Every rename is local to its method, so nothing outside the method can break.

Alongside this, the combo box's edit-handle and old-font locals get renamed, and uses of WM_Paint become WM_PAINT. That means the constant's declaration in NativeMethods probably needs the same rename, and I still need to check every reference to it. Tests should confirm that paste acceptance is unchanged. Pasting 5 into 12 with the cursor at 1 should still validate 152. Non-numeric or overflowing pastes should still be rejected in each mode.